Saving selections to a document reports success even when creating or writing the selections storage throws. Duplicate checks also break in two ways. An entity of an unhandled type that is not a PartFeature makes the comparison throw. A null entity causes a crash when its type is read. The save result should honestly say whether the data was stored. Duplicate detection should work for any entity type. Null entities should not crash loading or checking, so that selections stay reliable across sessions.

The storage-write method has a catch block for System.Exception that only holds a comment, so control falls through the finally (which releases the Inventor storage objects and closes fileStream) and reaches the final return true. A comment above that return even admits that only the null checks produce false. The fix is to return false from the catch. The finally still runs, so the cleanup stays the same. I then rewrite the trailing comment so it matches: reaching the end now means the write and commit succeeded.

In the duplicate-detection switch, the default branch hard-casts both entities to Inventor.PartFeature. Any other COM entity type that lands there throws an invalid cast. What the branch actually needs is an identity check, so I compare as object references instead of adding more typed cases. One caveat I'll leave noted rather than solve: comparing COM wrappers by reference assumes the runtime hands back the same wrapper for the same entity. That is probably the same assumption the PartFeature cast relied on. The comment there also needs rewording.

Null entities cause two crashes. In the current-document loop, GetType().InvokeMember is called on currentDocumentSelectionEntityObject.entity without a guard, so a null entity throws before it can be compared. Skipping it with continue is enough, since a null entity can't be a duplicate. In the later loop over documentDictionary[documentName][selections], a null selectionEntityObject.entity hits the same InvokeMember call. That method already returns a bool, so returning false is the natural failure signal.

Tests should check three things. A storage write that throws must give false. Two references to the same non-PartFeature entity must be flagged as duplicates without throwing. A null entity must be skipped in the duplicate loop and must cause false in the later loop.